The generated equality code in SearchInfo assigns each comparison to a local `bool result` and then returns that local on the next line. The same pattern appears in the main equality method and in every per-field helper. This adds noise without adding meaning, and it triggers "unnecessary local" style warnings. The comparisons should return their expressions directly, and equality semantics must stay exactly the same.

Right now the main equality method in SearchInfo first short-circuits to true when both references are the same. It then combines eqNodeMap, eqNodeDict and eqPaths with && into a local and returns that local. Each helper works the same way: it fetches the two values through getNodeMap, getNodeDict or getPaths and computes a null-aware comparison. That comparison is true when both values are null, false when only one is null, and otherwise whatever v1.eq(v2) returns. The helper stores this in `result` and returns it. I want to return each expression directly. I am leaving the ternary untouched, including its operand order, so the short-circuit order and the null handling do not change.

This file probably comes from a generator, and other generated classes likely use the same pattern. Those classes need a look, and the fix belongs in the generator template rather than in hand edits, or regeneration would bring the locals back. Nothing about behaviour should move. Existing equality tests should still cover identity, null-versus-null fields, null-versus-non-null in both directions, and differing NodePathArray contents.